The UI test classes each carry their own reflection code for reading a window's private fields and properties and for calling its private methods. The copies differ in form. The tests should share one way of doing this, so each test reads plainly and there is one place to fix it.

Today MarketWindowsTests keeps a private Member helper and its own BindingFlags constant. The helper looks up a property by name, falls back to a field, and reads the value. OrderWindowsTests has a private Run helper that invokes a private method, or a shared one when the target is a Type. ToolsWindowTests and TraderChatFormTests write out GetField, GetMethod and BindingFlags inline instead. I could leave each copy in its class, but the same lookups keep being rewritten. So I'm moving Member and Run into the MainWindow module next to WaitFor, as Friend functions, so every test class reaches them without a prefix.

In this file I then delete the local Member and the Members constant. System.Reflection has no remaining use here, so its import goes too. The existing calls to Member should resolve to the module's version unchanged. Member keeps its behaviour exactly: a property wins over a field, and a missing name still fails on the field lookup. The tests that already use it should still pass.